The ore pack test in FactoryTests is flaky. The fake server's periodic resource sync can still report the old ore count while the pack is being opened, and it overwrites the 66000 the pack broadcast. The test should check the pack's effect reliably on every run.

Right now the test taps the use button on UI_StoragePopup2. It waits for item 530001's count to reach 2 and then asserts that GetIslandOre returns 66000. Only after that does it set the scripted SC_GeneteZiyuan reply's currentKuangshi to 66000. Between the tap and the assertion, a periodic sync reply can arrive still carrying the old ore value, and it clobbers the pack's broadcast. That makes the assertion race against the sync timer.

I'll set sync["currentKuangshi"] to 66000 before tapping, so every sync that fires during or after the use agrees with the broadcast. That is better than forcing the ore value after the fact, which would hide a real regression. It is also better than trying to pause the sync. The sale test in MainScreenTests gets the same treatment for currentCoin, and it restores the value in its finally. This test should probably get a matching restore as well, which needs a look. The assertions themselves stay as they are: ore reads 66000 once the item count reaches 2.